The test suite has no coverage for the Eat step of the cake flow. Tests should pin down the behaviour a player sees. Tapping over the cake eats the base completely before the decoration is touched, and the decoration is eaten next. Once both are gone, an "eat again" button appears, and tapping it brings both layers back whole. Pressing Next then leads to the Map scene. Without such a test, regressions in this step go unnoticed.

The existing tests in this class build a cake scene and check painter textures, such as the red pixel on the Base layer. They also assert that Engine.errors stays empty. I want an end-to-end test for the Eat step. From helpers already used here (Cake, EatItemsShow, EnterStep, Tap, Next, Run), I can drive it without touching production code. The expected behaviour is that items are eaten in turn. While Base is being eaten, Deco must stay whole, and eatAgain only becomes active after everything is gone.

I'll add two small helpers. Bite taps the four quarter centres of the 2x2 cake placed at (0,-2). It only taps while the item's TapEat.enableEat is true, so a completed item doesn't absorb taps meant for the next one. Left averages the alpha of the item's RenderTexturePainter texture, which gives the share remaining: 1 means untouched and 0 means fully eaten. Checking exact 0 and 1 assumes four quarter taps clear the whole texture. That is probably true given the eat brush size, but I still need to confirm it against the actual brush.

The test then pins down several things. After the first Bite, Base is at 0, Deco is still at 1, and eatAgain is hidden. After eating Deco and waiting a second, eatAgain shows. Tapping it hides the button and restores both layers to full. A second round starts again with Base, not Deco. Finally, Next loads "Map", which I register as an empty scene first, and no errors are logged.